Dropping a unit where every nearby grid cell is blocked freezes the game. The search for a free drop cell never gives up, so the frame hangs. The way the search widens outward is also wrong, because it grows some cells from the wrong reference, so candidates come out lopsided or repeated. The search should always end: if no free cell is found within the level's extent, it should settle on the last cell it tried. Separately, pressing to drag on empty space should clear the dragged entity instead of leaving the previous one in place.

The drop-placement code loops while `hitSth || hitLandmark`. It walks `testPositions` and, when a ring is used up, builds the next ring from `positionsOnAxes`. Nothing limits how far it goes, so a drop surrounded by blocked cells spins forever. My fix counts rings and stops once `ring * GridSize` is larger than the diagonal of `Level.Instance.TotalLevelDimensions.Collider.bounds`. Past that distance a free cell inside the level cannot exist. I also stop when `GridSize <= 0`, because then the rings never grow and the distance check alone would never trigger. On stopping, the last tested cell is used. The code after the loop still needs a look to confirm it uses that cell sensibly.

The ring expansion itself is wrong. For edge cells it compares against `center`, which is the first offset and not the origin. Which axis gets stepped therefore depends on that arbitrary first entry. If neither comparison fires, the edge stays a zero vector and is still added. An axis cell with a zero y can also get stepped along y, where `Mathf.Sign(0)` probably gives 1 and pushes it sideways. I am changing the rule so a cell steps outward along whichever coordinate is larger in magnitude. That way a zero coordinate is never moved and every edge cell moves one grid step away. This is better than fixing `center`, because the geometry then depends only on the cell itself.

In the drag registration, `CurrentlyDraggedEntity` is set only when `GetEntityHit` returns something, so a stale entity survives a press on empty ground. I will assign it directly, null included. Code that reads it probably needs a check that it handles null.

Tests should check that a fully blocked neighbourhood ends the search, that the rings grow evenly, and that a press on empty ground clears the dragged entity.